Captions too long for an srx line are written to a label file, and the caption becomes "\f" followed by that file's name. When the PDF is built, such a label should print the text from the file. Today it prints the raw "\f…" caption instead. The lookup treats the name as relative to the process's current directory, but the file was written into the service's working folder, so it is never found. Big labels should come out in the PDF with their real text, whatever the current directory of the running app happens to be.

When a parsed caption starts with \f, the code strips the prefix and checks File.Exists on what is left. If the file is there, it loads it as XML and takes the first TEXT element as the caption. Otherwise, or on any read error, it keeps the \f caption as it is. The name left after stripping is a bare file name, probably something like "0_LabelTextFile…", with no folder. File.Exists therefore resolves it against the current directory. TextSplitter.ProcessBigLabelFile is given a directory and writes the file there, and that directory is the working folder. So the lookup fails unless the current directory happens to match.

The fix is to combine the stripped name with TalledorServiceBuilder.WorkingDir before checking and loading. That is the same folder the builder's context is set to and the one the label file is written into. I considered changing the writer to store a full path in the caption, but the caption travels inside the srx line and should stay short, which is the whole reason for the file. Resolving on the reading side keeps the format as it is. Path.Combine also returns the second argument unchanged when it is already rooted, so any caption that carries an absolute path still works. The fallback to the raw caption stays for a missing or unreadable file. While I am in this file, I'll rename the dash-pattern pen local to l_PatternPen so it no longer reads like m_Pattern. That rename does not change behaviour.

A test should set the builder context to a temporary folder and produce a caption through ProcessBigLabelFile, using text with XML-special characters like < and &. It should then build a WPDF document from an srx containing a LABEL_TXT object with that caption and assert that the document text equals the original string.